When a user-facing exception is raised while the UI runs in a non-invariant language, its InvariantMessage should hold the untranslated, neutral text so that logs and support reports can be read no matter which language the user chose. Today that field comes back in the user's language, the same as the displayed message, which defeats its purpose. Every exception factory for the page, designer and similar areas should fill InvariantMessage with the neutral-language resource text whenever a non-invariant culture is active. Behaviour under the invariant culture should stay as it is.

Each factory method in these exception classes follows one pattern. It builds the exception with its code, resource names and a message read through the generated resource property. Then, when `UserExceptions.Page.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` by calling `UserExceptions.Page.ResourceManager.GetString` with the bare key literal. Last, it returns `AddMetadata()`. The intent, stated in the surrounding comments, is to keep an untranslated copy alongside the localized one.

The problem is the lookup itself. The one-argument `GetString(name)` overload resolves against the current UI culture of the thread, not the invariant culture. So whenever this branch runs, which is exactly when a non-invariant culture is in play, it probably returns the same translated string as the displayed message, or at best a string in whatever the thread's UI culture happens to be. The field named "invariant" is never invariant in the only case where it is filled in. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument. The resource manager then falls back to the neutral resources in the main assembly and returns the untranslated text.

I considered two other approaches the code hints at. One is to temporarily set `UserExceptions.Page.Culture` to the invariant culture, read the generated property and restore it. That mutates shared static state, is not safe if two threads raise exceptions at once, and needs try/finally in every factory. The other is to pull the lookup into a helper shared by all factories. That would reduce repetition, but these classes are written in a flat, uniform style with the key repeated as a literal, and the same edit has to land in several sibling files: the CellListTemplateDesigner factories, the Wiki and workspace factories, and the upload and refresh ones. Adding the culture argument in place keeps every method shaped the same and touches nothing else. I am leaving the guard, the key literals, the field assignments and the `AddMetadata()` ordering as they are.

Edge cases to watch: if a key literal does not match an entry in the neutral resources, `GetString` with the invariant culture returns null. That is the same silent failure the comments already warn about, so the literals must still match `ResourceKey` exactly. Under the invariant UI culture the branch is skipped and `InvariantMessage` stays unset, which is unchanged. I also want to confirm that the neutral resource file really contains the base-language text for every key, and that no assembly-level fallback setting redirects neutral lookups to a satellite assembly. Both probably hold, but they need a look.

Beyond this file, the identical one-argument call exists in the other exception factory files in the same namespace. They all get the same treatment, or the behaviour will differ between areas of the client. A project-wide search for `ResourceManager.GetString(` with a single argument in these classes should catch any stragglers I have not touched yet.

A test should set the current UI culture to a language that has a satellite translation for one of these keys, call the factory, and assert that `InvariantMessage` equals the neutral-resource string. Where a translation exists, it should also differ from the localized `Message`. A second test should run under the invariant culture and assert that `InvariantMessage` is left null. A third check could go through every factory and assert a non-null `InvariantMessage` under a non-invariant culture, which would also catch a key literal that drifts away from its resource entry.